The shared communication result and test-operation request code enums are spelled differently in almost every setup screen. One success value appears as Compleate, Successed or Succeeded, and one request code appears as Exit, End, EndCode or InitialValue. Those shared definitions are being unified on a single set of names, so this screen no longer builds against them. It needs to build again while behaving exactly as before. Each operator action (end, ready, servo off/on, action, continue) must still send the same request code to the drive, and reads and writes must still be treated as succeeded or failed in the same cases.

This screen calls base.Send and then checks the result against CommunicationResult.Compleate in several places. The parameter read leaves its inputs untouched when the read does not complete. The block read and the two trigger reads (rowAddressTriggerPoint and rowAddressBeforeTrigger) return early. The generic send helper returns true only on completion. The write path calls DisposeWindow(DialogResult.Cancel) and returns false when the write fails. Separately, a switch turns the screen's SendType into a TestOperationTuningService.RequestCode. It maps End and the default branch to Exit, Ready to Ready, ServoOff and ServoOn to the same-named members, Action to Action and Continue to Confirm. SendType.None returns null.

The cause is not in this file. Each screen grew its own vocabulary for the same shared enums. Sibling screens use Successed or Succeeded for success. For the request codes they use End, EndCode, InitialValue, Servo_OFF, Servo_On, Start_Plus, PlusMove, Doing or Continue for what are plainly the same protocol values. The shared enums are converging on one spelling: Success for the result, and positional names Code_00 through Code_07 for the request codes. This screen has to follow, or it stops compiling.

I'm adopting the positional names rather than asking for aliases so that Exit, Confirm and the rest keep working. Aliases would keep the divergence alive and let the next screen invent yet another word. The request codes are wire values, and a name tied to the value leaves nothing to argue about. The mapping I need comes from the sibling screens: End→Code_00, Ready→Code_01, ServoOff→Code_02, ServoOn→Code_03, Action→Code_04 and Continue→Code_06. Code_05 is the minus-direction move in the jog screens. This screen has no Plus or Minus, so skipping from 04 to 06 is correct, even though it looks like a gap. The default branch keeps falling back to the end code, now Code_00, and SendType.None still returns null before any request is built.

The real risk is a silent change in the bytes sent to the drive. A rename only preserves behaviour if Code_00 carries the value Exit carried, Code_06 the value Confirm carried, and so on. That needs a look at the enum definition rather than trust in the mapping. The same applies to CommunicationResult. Compleate must be the same member as Success, not a different state such as "sent but no reply". Otherwise every failure branch here would start firing on a path that used to pass.

The other screens also change their TestOperationTuningType property, from Continue or InitialValue to None. I should check whether this screen has an equivalent property that still uses an old name. Any further references to Compleate or the old request names elsewhere in this file, beyond the spots I'm touching, also need a search before I call it done.

A test should pin each SendType to the underlying numeric request code it produced before, including the default path and the null for None. On the result side, it should confirm three things: a failed write closes the dialog with Cancel and returns false; a failed parameter read leaves the input values unchanged; and a successful generic send returns true.